The arena combat tests check killing blows, the graveyard and the funeral. Much of what a player sees during a fight is never checked. That includes the hit/miss accuracy and the career totals it feeds. It includes perks that act in the first seconds, with their on-screen timers, and the combat-info labels and status line after a hit. It also covers the HUD's stamina, wound and pause state, the ragdoll left when a fighter dies, and the camera's intro circling and shake. I want tests for each of these, so a regression in any of them is caught.

The arena test base already builds a scene with two characters, starts a fight and runs the engine host. `Strike` fires the attack's animation event through `WarriorAnimationMessageForwarder`, so a swing can be landed without waiting on animation timing. `CombatTests` exercises death and the graveyard flow but nothing around statistics, perks, the HUD, the ragdoll or the camera. I am adding one test per behaviour, named after the journey numbers they correspond to.

Several assertions read uGUI labels, such as the attack label and the stamina "Exhausted" label. These are probably not exposed as fields on anything the test can reach. So I am adding a small protected helper on `ArenaTest`, `UiText`. It searches every `UnityEngine.UI.Text` for one with a given name and returns its text. If no such label exists it throws rather than returning something misleading, which makes the test fail loudly. For a test helper that is what I want.

For accuracy, the hero lands one fast attack. The test waits until he is back to `Idle`, giving it up to 60 steps. Then it pushes the foe 9 units away and swings again, so the second attack misses. The accuracy should be exactly 0.5. After `EndCombat` the career stats should hold 2 fast attacks and 1 fast hit, which checks that the fight's numbers get summed into the career. The perk test gives the hero `evil_eye` at level 5. Dominance should start above the foe's, and the player-one perk timer should mention "Dominance". After 15 seconds of running, the two dominance values should be equal again. That pins down both the effect and its expiry.

The combat-info test turns on `enableCombatInfo` and zeroes the foe's defense so the hit must land. It then expects the short name of `Attack.Type.Fast` on `playerOneAttackLabel` and the status line "You wounded the enemy with Fast Attack!". The HUD test checks these in order:
- the pause button renders during the fight;
- draining all stamina shows "Exhausted" after a step;
- being wounded draws a texture, which I assert through `GUI.Record`;
- the pause button is hidden after `EndCombat`.

The death test calls `Die` on the foe. It expects an active `RagdollMaker` at the foe's exact position with a non-kinematic rigidbody, and the game state `Over`. The camera test builds the arena without starting the fight and samples the camera position two steps in. It expects the position to differ ten steps later, which is the intro orbit. Then it starts the fight, lets it settle for two seconds, calls `Shake` on `CombatCamera`, and expects movement after a single step.

The perk timer test depends on the scene building a real `PerkTimerDisplay` under a manager that can be found by name, probably "PerkTimersPlayerOne". The timer has to be instantiated from a template outside the scene and keep its references to root, fill and text. So the arena scene setup also needs to change: the reward and perk timer templates become prefabs built through `AssetJson.BuildPrefab`, instead of inactive children wired by hand. The scene also gains a forest combat location tagged `CombatForest`, for fights from choices with that tag. That location needs checking against the combat start path so it does not disturb the default arena positions these tests rely on. The exact thresholds are 0.5 accuracy, 2 attacks, 1 hit, and dominance parity after 15 seconds. They are the behaviour I want pinned, so they should stay as precise equalities.